The serializer code in the `TalvoRio` type model is full of `(object)` casts on reference comparisons. They appear in the exact-type checks at the top of each `Write` method and in the null checks inside each read loop. The casts add noise and make these methods harder to read and review. The rest of the code, such as `num1 != null`, compares without them. I want these comparisons written plainly and consistently across every partial file of `TalvoRio`, with serialization and deserialization behaving exactly as they do now.

Each `Write` overload starts by comparing `a.GetType()` against `typeof(...)` and calls `TypeModel.ThrowUnexpectedSubtype` if they differ. Each read method lazily creates the instance with `ProtoReader.NoteObject(a = new ...(), b)` when `a` is still null, both inside the `ReadFieldHeader` loop and once more after it. Every one of these comparisons is currently wrapped in `(object)` casts. That forces reference comparison, but it also clutters code that otherwise compares fields like `num1 != null` directly.

Dropping the casts is the simplest fix, because it leaves every branch and call untouched. For the type checks, `System.Type`'s `!=` operator gives the same answer as reference inequality for runtime types, so subtype detection is unchanged. The null checks need more care. If any message class such as `datagram.GameData`, `datagram.Header` or the `packet` and `structure` types overloads `==`, then `a == null` would call that operator instead of doing a reference check. I need to confirm none of these classes define one. If one does, that particular comparison keeps its cast. The edit applies across every partial file of `TalvoRio`, including the `structure` and `packet` ones and the file that uses `instance` and `dest` as parameter names, so the style ends up uniform.

Tests should pin down three things. A round-trip of each touched type must produce identical bytes. Writing a derived instance must still raise the unexpected-subtype error. Reading an empty stream must still return a freshly created, non-null object through the trailing null check.